The chart method that draws the gene-combination scatter chart is named heapMap, which is a misspelling of "heat map". It misleads readers and callers. Rename the public method to heatMap so the name matches what it draws, and keep the existing test calling it.

The views class exposes heapMap(points, sequenceChart, geneLabels). It clears earlier titles, areas and series, adds an area named "Area", and plots one point per Point3D. Each point's Tag comes from the matching entry in geneLabels. "Heap" is a typo for "heat", so I am renaming the method to heatMap without touching its signature or behaviour. I am not keeping an old alias: the misspelled name has no value, and callers should move to the correct name. While I am in the file, I am also doing small cleanups elsewhere, such as dropping redundant casts, an unneeded temporary and unclear variable names.

Every caller has to switch to heatMap. That includes the test that calls the method twice on a 400 by 300 Chart, and probably some code in the analyzer that I still need to search for. The test's assertions stay the same: after two calls there is still exactly one chart area named "Area" and one series holding a single point. That proves repeated calls still clear the old state under the new name.